In GlobalPanelController, the protected method that applies a pending new panel is misspelled as CheckToSetNewPanelmmediate, with the "I" in "Immediate" missing. The name should match its sibling CheckToSetPanelToNullImmediate so the API reads consistently and is easy to find.

The controller has two companion methods that run back to back. One is CheckToSetPanelToNullImmediate, either inside the DOVirtual.DelayedCall callback when a temporary widget has no objects tweened to it, or directly in the else branch. The other is the misspelled CheckToSetNewPanelmmediate, which returns early if globalPanelBase is null and otherwise acts on newPanelToSet. The only problem is the typo. It makes the method hard to search for and inconsistent with its partner. Behaviour is fine.

I'm renaming it to CheckToSetNewPanelImmediate and updating both internal call sites. I'm not adding a forwarding alias under the old name. Because the method is protected, subclasses could call it. I still need to search the project for derived classes that reference the old name, and for any string-based invocation. Those would break silently or fail to compile. No logic changes, so beyond a successful build, the only thing worth checking is that both paths still call the renamed method after clearing the panel.